The AI deep-dive tutorial no longer builds: its spawn of the "Guides/Duster for AI" construct passes a named argument that the spawn helper does not accept. The tutorial should compile again and still spawn that construct for the player's team.

The tutorial calls SpawnFromBuiltInFolder with `inflateOffsets: true` and reads the team through `base.GAME_STATE.MyTeam`. The helper's only flag is `makeMine`, so the named argument matches nothing and the call fails to compile. The ship-driving tutorial has the same fault with `makeInvincible: true`. I'll pass `makeMine: true`, which is the flag the helper defines. I'll also drop the `base.` qualifier on GAME_STATE, as the ship-driving tutorial already does. GAME_STATE is probably a static or inherited member that does not need the qualifier, but I still need to check how it is declared. I won't add an `inflateOffsets` parameter to the helper just to make the old call valid. Nothing in the helper's signature suggests such an option exists.

I'll fix the ship-driving call the same way. I'll also give `makeMine` a default of false so callers that don't care can leave it out. The JustScript path spawns nothing, so it is unaffected. Immortality and damage are still set separately after the spawn, so the flag is not what protects the construct. A check should confirm that the project compiles and that the Duster spawns on MyTeam with `makeMine` set.